Several data-handling paths misbehave on incomplete or unusual sensor data. When the newest reading has no first reading, reading the sensor's latest info fails instead of leaving that value empty. When the live readings cannot be dated because the sensors row is missing, replacing the data quietly wipes the live file, and the readings are lost. A CSV row without humidity breaks the dew point calculation. EL-WIFI-DTP sensors do not get the second-temperature treatment that EL-WIFI-DTC sensors get. The database upgrade leaves the live file and the template open. Each case should be handled cleanly, with no data lost.

I start with getSensorInfo. It fills newdr[2] with Convert.ToSingle(sqlreader.GetFloat(1)), and GetFloat throws when reading1 is null. A row can hold only the second channel, so this case can occur. I will guard the read on sqlreader[1] not being DBNull and leave the column alone otherwise. I extend the existing test with a third reading at Start plus two minutes that has no reading1 and humidity 43. It should expect DBNull in the reading1 slot, 43 for the second reading, the new time, the unchanged start, and the event value from that reading.

replaceSQLdata is the more dangerous case. Its catch block is empty, and the comment after it says that execution falls through to createSQLData, which deletes and recreates the live file. If the archive name cannot be worked out, for example because there is no sensors row and so no sample period to date the last reading, the readings are thrown away without any error. I will make the catch return false so the live file stays where it is, and I will rewrite the comment so it lists exactly which paths reach createSQLData. I am not trying to recover a date in some other way. Guessing a period would produce a misleading archive name, and a false return lets the caller see that nothing happened. The test copies the bare blsensor.sdf template so that no sensors row exists, adds one reading, and then asserts three things: the call returns false, countReadings is still 1, and no user files were written.

In createCSV the dew point block runs for the TH, TH+, THP and THP+ sensor types and calls Convert.ToDouble on reading1 and reading2. A row with a null humidity makes that conversion throw. I will add a condition so the block only runs when both readings are present. The export test gets a third reading at Start plus 14 minutes with temperature 21 and no humidity. Its expected line is "3,01/01/2026 10:14:00,21,30,10,0", with no dew point. I will pin that exact text so the output for a missing humidity is fixed in the test.

The second-temperature branch only checks for el-wifi-dtc, so an EL-WIFI-DTP falls through to some other formatting. Adding el-wifi-dtp to that same comparison is the smallest fix that matches how the device actually reports. In the existing Fahrenheit DTC test, I will update the sensors row to EL-WIFI-DTP, run the export again, and expect the identical data line.

Several places open a SqlCeConnection and never close it. Two of them return true after disposing only the command, and the command is even disposed twice in one of them. In both I will close and dispose sqlconn before the return. The catch inside createCSV that returns an empty string also needs to dispose its connection. A held handle on the live file or on the blsensor.sdf template can block later copies and deletes, which is worse on Windows. To test this I need a way to see open handles. The test base can gain a helper that reads the links in /proc/self/fd through Mono.Unix, and the upgrade test can assert that neither file is still open.

I still need to check whether other callers of replaceSQLdata treat false as only a failed move. They probably log it, which is fine, but I should confirm it. I also want to check whether other methods in the class open connections in the same leaky way.